The data layer hides SQL failures. A scalar query with broken SQL comes back looking like a query that found no rows, so callers cannot tell the two apart. Creating procedures, functions and views from a table of definitions gives no sign when one definition fails to compile. Both failures should be visible to the caller instead of silently passing as success.

Two paths in the data-access layer probably swallow errors. ExecuteScalar seems to catch the exception and return null or a default, which is the same answer an empty result gives. Any caller that treats null as "no row" will then carry on with a wrong assumption. CrearProcFunc walks a table with Type, Name and Definition columns and runs each definition. It probably reports success no matter what happened. I want ExecuteScalar to let the SqlException propagate, matching what the insert path already does with its 2627 error. I want CrearProcFunc to return 0 when every definition runs and -1 when any of them fails. It should keep a return code rather than throw, because its callers probably already check an integer result.

The tests need to pin down several things. A malformed SELECT ending in WHERE must throw SqlException from ExecuteScalar. A single valid view definition must return 0 and leave a usable view behind. A second run that adds a definition with a syntax error must return -1. The Type value is "V " with a trailing space, which probably matches the padded object type codes. I still need to check how CrearProcFunc handles an object that already exists, since the second run repeats vPrueba9008 before the bad row. The test ends by dropping vPrueba9008, so it expects the view to still exist after the second run.